Two Chinese comments in the source are garbled. The timer comment by TimerShow has a wrong character where the time unit should be, and the StateObject summary has a wrong character in its first phrase. Anyone reading the code gets misleading or meaningless text, so the comments should read correctly.

The setup code starts System.Threading.Timer with a due time of 1000 and a period of 1000. The comment next to it ends its unit in a character that is not a time unit, which makes it read as nonsense. The real unit is milliseconds, so the comment should say 毫秒. The XML summary on the nested StateObject class is meant to say it stores data during a connection, such as sent and received messages. It has a stray wrong character where 時 belongs. The cause is probably a character-encoding slip. I will fix only these two spots and leave the rest of the text as it is.

These are comment-only fixes. The arguments of the TimerShow call, the callback wiring and the StateObject class body stay the same, so behavior does not change. No test applies beyond checking that the build still compiles. I should also save the file in an encoding that keeps these characters, so the corruption does not come back.